The arena ritual's node actions have no automated coverage. These are the start-of-run setup that shows the gold and silver key times and the player's saved best time, the running timer that flags each key once its time has passed, and the end-of-run reward setup. A regression in time formatting, in keeping the best record, or in which keys are offered and where they sit would only show up in manual play. I want tests that pin these behaviours down, so that changes to the arena or to persistence can be made with confidence.

The arena flow is split across three NodeCanvas actions. `ArenaInit` reads the saved best time under a persistence key and fills text fields with the gold time, the silver time and that record. `UpdateArenaUI` advances a displayed timer and switches on an "unavailable" marker for each key once its time is exceeded. `SetupArenaRewards` compares the finished run against the stored record, saves it if it is faster, and places one key per relic the player still lacks and can still earn. The existing test class already builds arena waves, so these tests belong next to that setup. They need the UI, persistence and TMPro namespaces.

For the init test I want values that catch formatting mistakes. Saving 83.456 and expecting "01:23.45" checks the minutes:seconds.hundredths format, and it also checks that hundredths are cut off rather than rounded up to .46. The gold and silver times should read "02:00.00" and "03:00.00", and `cageDelay` should come out as 2. Both missed markers must start inactive. I then advance the clock with `EngineLoop.Step(121f)` and run the timer again. At that point the text should read "02:01.00", `arenaTime` should be 121, gold should be marked missed and silver should not. Another 60 seconds puts the run past the silver threshold, so silver should be marked as well. Because the action reads elapsed time, stepping the loop tests it better than setting `arenaTime` directly.

For rewards, a small local `Run` helper builds a fresh `SetupArenaRewards` with one relic asset for all three tiers, a center transform and three inactive key objects. `PersistenceManager.NewSlot()` and `AnalyticsTests.SetNewGamePlayer()` isolate the save data and player state, so the relics probably count as missing. The first run of 100 seconds with a record of 0 covers the "no record yet" edge. It should save 100, display "01:40.00", report a high score and report that a key is available. All three keys should be lined up around the center at x -1, 0 and 1.

The second run of 150 seconds against a record of 100 checks the other side. The record must stay at 100 both in the action's value and in persistence, and `highScore` must be false. Since 150 is beyond the two-minute gold time, the gold key stays inactive. The remaining silver and bronze keys are re-centered at -0.5 and 0.5, which checks that the layout uses only the offered keys and does not leave a gap where gold would have been.

The actions run with null agent and blackboard, which depends on them not touching either. If that assumption fails, the tests will show it. Grouping several values into tuple asserts keeps each scenario compact, and every failure still reports the full expected and actual sets.